Parsing a SQL script from a reader breaks near the end of the input. A search term that ends exactly on the last character is reported as missing. A fresh buffer has no content, and the end position cannot be reached. Scripts should parse cleanly up to the final character.

WindowBuffer starts empty because its constructor only stores the reader, so _bufferSize is 0 until something calls ReadMore. SetPosition also rejects position >= _bufferSize, so the parser can never move the cursor to the end of the data. In IndexOf, the inner loop tests bi < _bufferSize || ReadMore() before it checks vi == value.Length. When a match ends on the very last character, the reader is exhausted, ReadMore fails, and the loop exits without returning i. I can fix that by letting vi == value.Length short-circuit the loop condition, which leaves the existing return inside the loop in place.

I'll call ReadMore in the constructor and expose a Length. SetPosition should accept position == _bufferSize and try to read more when the cursor lands there. When the closing tag is never found, the parser moves to the end of the buffer before switching to ParseState.End, so the cursor no longer sits at the unterminated tag. Current still indexes _buffer[Position], so callers probably must not read it at Length. That needs a look. Tests should cover a term ending on the last input character, an unterminated tag, and an empty reader.